Several sollazo forms refer to DalteRia field-event and control-type names that do not match the library's current API, such as FldEvent.Changed, and pull in a DalteRiaExt namespace. They should build against DalteRia directly, and typed table names should still be stored upper-cased whenever the field changes.

Today OnFieldChanged checks three things: that fldTABLENAMECASE is not null, that e.FldEvent equals FldEvent.Changed, and that e.FieldDef matches the field's FieldDef. If all hold, it writes the upper-case copy to TABLENAME. The file also imports DalteRiaExt, which it probably no longer needs. The cause is probably that DalteRia's FldEvent calls its change event On_Field_Changed. Sibling forms spell the same event in different ways (Changed, CHANGED, Execute), so I align them all on the library member rather than adding aliases in an extension namespace. Aliases would keep the drift alive. The null guard and the FieldDef comparison stay as they are, so events raised before InitializeComponent are still ignored.

Other forms need the same rename. Their designer code also needs its AtomType and CtlType values moved to the library names. The handler that used Execute deserves a check, because moving it to On_Field_Changed changes when it fires. A test should pin down that typing "Orders" stores "ORDERS", and that events for other fields leave TABLENAME untouched.